Recipe checks that include a Switch ingredient crash with a null reference when no map is loaded, for example when they are evaluated outside of a loaded map. These checks should skip Switch conditions gracefully in that case instead of throwing, so recipe evaluation keeps working.

Both recipe-evaluation paths handle RecipeSlotType.Switch by calling GameLogic.get_switch_set and passing GameLogic.map._map_id along with GameLogic.island.island_id. If GameLogic.map is null at that moment, reading _map_id throws before the switch lookup runs. One path handles ingredients in an if/else-if chain inside a loop, and the other uses a switch statement over the slot type. The simplest fix is a null check on GameLogic.map right before each call. In the loop I use continue so the remaining ingredients are still processed. In the switch case I use break, which exits the switch statement, so that ingredient's switch test is skipped and the code after the switch still runs.

I am not changing get_switch_set to accept a missing map, because its signature takes a map id and other callers probably expect a real one. One edge case remains: skipping means a Switch requirement does not block the recipe while there is no map. That is the behaviour being asked for, but it is worth a look at how the rest of each method treats the skipped ingredient. GameLogic.island is also dereferenced and is not guarded here, so it is worth checking whether it can be null independently. A test should run both paths with GameLogic.map set to null and a recipe containing a Switch ingredient. It should confirm that no exception is thrown and that the other ingredients are still evaluated.